Sorting the test item list in the designer fails for the "testItemTypeName" and "answerCount" columns, in both ascending and descending order. The sort keys point at display-only values that the entity does not have, so the database query cannot be built. Sorting by these columns should work against real stored data, as it already does for name and the other columns.

Today the ordering switch builds its key selectors from TestItemTypeName and AnswerCount. These look like computed or projected DTO fields, not columns or navigations on the entity that the repository queries. Those expressions probably fail at compile time, or cannot be translated into SQL. Related services in the same layer are moving the same way: IsHaveFile becomes a check on FileExtension, VariableCount becomes Variables.Count, and ModuleCount becomes Modules.Count. So I'll match that pattern here. I'll order by TestItemType itself and by Answers.Count, which EF can turn into a subquery count. I'm leaving the column keys the client sends unchanged, so the frontend needs no edit.

One catch is that ordering by TestItemType sorts by the stored enum or key value, not alphabetically by the displayed name. That may differ from what users see, but it is translatable and stable. I'm also adding a DataArea alias for ReferenceKeys.DataArea, probably to resolve an ambiguous name elsewhere in the file, and that needs a check. A test should run each of the two sort keys in both directions against a real or in-memory provider. It should confirm the query executes and that items with more answers come later ascending and earlier descending.